When nothing is subscribed to the ads controller's completion events, a Fyber callback with a 500-coin delta or a NativeX reward check raises a null-reference error. These paths should do nothing when no one listens, and unclaimed NativeX rewards should stay pending for later.

Right now the Fyber response handler calls videoViewed(_videoType, _videoReward, true) whenever DeltaOfCoins equals 500. It never checks whether the delegate has any subscribers, so with no subscribers the call throws. getNativeXRewards has the same problem. It checks only NativeXPlugin.IsRewardAvailable(), then calls GetRewards() and sums the amounts as double before reporting through offersComplete. If offersComplete is null, the report throws. By then GetRewards has probably already taken the rewards from the plugin, so they would be lost.

I'll add a null check to each condition. In the NativeX method, offersComplete != null goes first, ahead of IsRewardAvailable. That way, when nobody is listening, GetRewards is never called and the rewards stay pending. This is better than guarding only the final invoke, which would still pull the rewards and throw them away. The doc comment needs to say this.

Tests should cover three cases. First, a 500 delta with no videoViewed subscriber runs without error. Second, with no offersComplete subscriber, GetRewards is not called and the rewards stay available. Third, with a subscriber, amounts like 2.5 and 3.7 are still reported as 6.